There is no test coverage for what happens when tweens finish. Nothing checks that an undrawn line's object is eventually removed, that fading out all lines clears them and restores the canvas alpha, or that a focused spell target keeps pulsing until it is blurred and then stops. A regression in any tween completion callback would go unnoticed. We want a rule test that pins these behaviours down.

LineDrawer and SpellTarget rely on tweens whose end callbacks do the real cleanup. Undrawing should make LineExists report false at once, while the object under "Lines/" probably lingers until its tween finishes. FadeOut(true) should drop every line and put the CanvasGroup alpha back to 1 so later draws are visible. FocusTarget probably starts a looping scale pulse that only BlurTarget stops. I am not changing production code, only adding a test next to the existing ones in RuleTests, using Play.NewGame and Play.Do("wait …") to advance time the way the other tests do.

The test should first check DrawLine's orientation with a 3-4-5 line, whose z rotation should be about 53.13 degrees. Then it checks that "b" is gone from LineExists immediately and its object is gone after 1.6 seconds. After FadeOut(true) and 0.6 seconds, "a" should be gone and alpha should be 1. For the target I wait 5.5 seconds, well into the loop, and expect a scale near 0.8 to one decimal. That tolerance avoids flakiness in the pulse's phase. After blurring, I capture the scale and check it is exactly unchanged half a second later, which shows the pulse really stops instead of merely slowing.